Binary saving only handles the types that have a built-in converter. Anything else, such as Unity vectors or arrays, fails with "No binary converter". Code anywhere in the project should be able to give its own type a read/write pair. BinarySaving should then use that pair, so these values can be saved and loaded like any other.

Today the `converter` getter in `BinarySaving.Converters<T>` reduces an enum to its underlying type and looks it up in `_converters`. If nothing matches, it throws `NotSupportedException`. A project-wide registry of typed write/read delegates is being added in the `UnityExtensions` namespace, and the getter has to consult it before the built-in table. So I first call `RegisterIOMethodAttribute.TryGetIOMethod<T>`. If that finds a pair, I wrap the typed delegates into an untyped `Converter` by casting the boxed value to `T` on write. The registered methods give no size, so `size` writes the value into a scratch `MemoryStream` and returns its length. This measures the real encoding instead of guessing.

Putting the registry first means a registered pair overrides a built-in converter for the same type. The lookup also runs on every property access, which is probably fine because the registry caches after its first scan. I also add the namespace import. A test should round-trip a registered `Vector3` and a `byte[]`, check the combined stream length, and check `GetApproximateSize` for a `Vector3`.